The settings and employee screens need a set of save operations that the service does not offer yet. They must save the admin password, turn the login requirement on or off, set an employee's password, save an employee's permissions, and activate or deactivate an employee. Each one should change only the fields it is about. Passwords must be stored hashed, never as plain text. A blank admin password should remove the password. Missing employees should be reported back as a failure. Every change should be written to the audit log, so that access and credential changes can be traced later.

The service can already tell whether an admin password is set: it checks that the settings' AdminPassword is not blank. Employee login also works. It looks up the user and checks the password with PasswordHash.VerifyAsync, and on success it returns the untracked user with its permission row already loaded. What the service lacks is the write side for these same fields. I want each write to be a small method that touches only its own columns, stamps UpdatedAt and logs to AuditService. The customer and supplier update methods being added alongside follow the same idea.

For company settings I go through GetSettingsAsync, because that method creates the row on first use. My reading is that the entity it returns is not tracked, so a change to it would probably not be saved. For that reason I take only the Id from it and load the row again with tracking before I assign anything. Both the admin password save and the login-enabled save follow this pattern. The admin password is hashed with PasswordHash.Hash. A null or whitespace value is stored as null, which makes the existing "is a password set" check return false again.

For employees I load the user with tracking by id and return false if there is none. The employee password uses a slightly different blank rule from the admin password. An empty or null value is stored as string.Empty, not as null. The check is IsNullOrEmpty, so a whitespace-only password is still hashed. I suspect the Password column does not accept null, but I still need to check that. The active-status toggle changes only IsActive and UpdatedAt. It logs "UserActivate" or "UserDeactivate" depending on the new value.

Permissions are the part that needs the most care. An employee may have no permission row yet. In that case I attach the incoming object as a new row, with the UserId, CreatedAt and UpdatedAt filled in. When a row does exist I could copy each flag by hand. Instead I use Entry(row).CurrentValues.SetValues, so that permission flags added later are picked up without further edits. I save CreatedAt before the copy and put it back afterwards, and I force UserId to the target user. One point still needs checking: SetValues also copies the incoming object's primary key. If that key does not match the tracked row, EF will probably refuse the change. I need to confirm that callers pass in the row they loaded, or I need to copy the existing key onto the object first. The method also returns false when the permissions object is null or the user does not exist.

The audit entries never record a password or a hash. Both password changes log null details. The login toggle records the new IsLoginEnabled value. The permission change records only the user id. Whichever screens currently write these fields probably need to move over to the new methods, and I still need to check where they are.

Tests should cover the following. A saved admin password is stored as a hash that verifies against the input, and a blank one becomes null. Settings are created on first use when none exist. An unknown user id makes the password, permissions and active-status methods return false. The permissions save inserts a row when there is none. When a row exists, the save updates it, keeps the original CreatedAt and advances UpdatedAt. The active-status toggle persists the new value.